The slideshow element's property sheet needs checking against what the editor shows, and today nothing checks it. It should list its settings in a fixed order. Every name, group and help text should come from the resource texts, never a raw key with underscores. Choice settings such as the overlay should take their names as typed values and refuse unknown ones. The small host program should also accept Name=Value arguments, set each one through the sheet, and print every setting's group, display name and help text.

Right now the tests only check that a placed element keeps its place and starts at its defaults. The host program prints just each browsable property's name and value. Nothing exercises the sheet the way the editor does: which settings are browsable and in what order, what DisplayName, Category and Description resolve to, and whether an enum setting can be set from text. If the resource lookups fall back to keys, or a converter is missing, only a person looking at the editor would notice.

I'll test through TypeDescriptor.GetProperties with the same BrowsableAttribute.Yes filter the program uses, rather than reflecting over attributes myself, because the editor goes through that path. The test should fix the full ordered list: About, Images, Overlay, OverlayOpacity, Loading, Transition, Trans_Type, Delay, Element, No_Editor. It should check that no display name, category or description contains an underscore, so a leaked key shows up. It should also pin a few exact texts, "Overlay opacity" in the "Overlay" group, and an empty description for Trans_Type, so a missing help text stays empty and isn't replaced by a key. About should return the element itself.

For Overlay, I expect a TConvEnumeration converter with 15 standard values. "Grid2" should round-trip into Enum_EGf8c88e12_Overlay.Grid2, and "Nope" should throw. The program relies on that throw when it reports that a setting refuses a value. An argument without '=' gives an empty name, which the sheet won't find, so the program reports that no such setting exists and returns 1.